The tracking generator's enum member names no longer fit what they mean. The output channel's "not chosen yet" value is called None, and the bridge field defaults to Bridge1, a name that says nothing about the real hardware path. The code and its comments should use the clearer names the tracking generator enums now use, so that readers can tell a real routing from an unset one.

Right now m_Channel starts as OutputChannelEnum.None, and its comment warns readers to handle None. m_Bridge starts as BridgeChannelEnum.Bridge1, and its comment says there is no unset state to test for. The enum names are being revised across the module. Other spots move at the same time: CWBand becomes RFBand0, and the noise source types DISCRETE and SMART become EXTERNAL and INTERNAL. This field block has to follow or it will not compile. Channel's sentinel becomes InvalidChannel. The bridge default becomes OutputToRFBoard.

The bridge comment is wrong after this. The constructor sets m_Bridge to InvalidChannel, meaning no bridge is selected. So the comment should say the field starts at a real value and the constructor then marks it unselected. I still need to check the constructor and any readers of Bridge against that claim. Readers should handle the unselected state the same way they handle an invalid Channel. The mux code casts the channel to int and relies on the mux to clamp InvalidChannel. A test should check that a freshly built object reports Channel as InvalidChannel. It should also check that any code reading Bridge or Channel before routing copes with the invalid value and does not treat it as a path.